The per-device backup folder paths for the v2 and v3 formats end in a hard-coded backslash, unlike every other path the service builds. I want them to be plain folder paths with no trailing separator, so they compare equal to, and combine cleanly with, paths built the usual way.

Right now DevicePathV2 and DevicePathV3 combine DevicePath with the literal @"v2\" and @"v3\". The result ends in a separator. The folder is the same on Windows, but a trailing separator changes what Path.GetFileName and Path.GetDirectoryName return, breaks plain string comparison against a path like DevicePath\v2, and makes the backslash part of the name on systems that do not use it as a separator. The new tests build the expected device folder with Path.Combine and a bare version name, so the service should produce the same shape. Dropping the separator and passing just "v2" and "v3" is the smallest fix.

Callers that go through Path.Combine or Directory APIs are unaffected. I still need to check for any caller that appends a file name to these properties by string concatenation, because that would now lose the separator. A test should write the device and confirm that the backup lands under the v2 or v3 folder and that CurrentDeviceRecentXMLConfigs still finds it.